Wall generation breaks depending on the document tolerance and the OS culture. The tolerance digit count throws when the tolerance is 1e-5, a whole number like 1, or shown with a comma decimal separator (for example under de-DE). Walls should be made at any tolerance and in any culture.

Today GetToleranceDigits calls tol.ToString() in the current culture, splits on '.', and takes element [1]. Any text without a '.' throws, which covers three cases. 1e-5 prints in exponent form, a whole number like 1 prints as "1", and a culture such as de-DE prints "0,001". The doc comment even admits this. The Tol struct carries its own copy of the same method, and its comment promises identical rules "including the exceptions", so both copies and that comment need the same fix.

I'll format with the fixed-point pattern "0.###############" and InvariantCulture. That always yields '.' for a fraction and never uses exponent form, so 1e-5 becomes 0.00001. If the split has no second part, I fall back to an empty char array and the count becomes 0. Swapping ToString() for ToString(CultureInfo.InvariantCulture) alone would fix the comma case but still leave exponent form for 1e-5. A test should run wall creation at 0.00001 and 1 under en-US and at 0.001 under de-DE, and expect all walls to be made.